Scripted scene parameters break on machines whose system locale uses a comma as the decimal separator. Values like "0.5" for a float field come out wrong, often as zero, and colour channels given as numbers are misread, so fades and timings behave differently depending on the player's regional settings. Scene data should parse the same way on every machine, whatever the OS culture.

In TGADVElement the field-filling code reads script parameters from strings. For float fields it calls float.TryParse(elements[info.Name], out i_param). For colour parameters it calls TryParse on each of the four parts of s_Param and then scales each channel by 0.003921569f, which is 1/255. Those TryParse overloads use the current thread culture. On a German or French system "0.5" is not read the way the script author meant. When TryParse fails it returns false and leaves the value at zero, so the element quietly gets wrong numbers and nothing reports an error. The scene data is authored with '.' as the decimal point, so parsing has to use CultureInfo.InvariantCulture with NumberStyles.Float. That style keeps leading and trailing whitespace, a sign, a decimal point and an exponent. I could set the thread culture globally instead, but that would also change how the game displays text, and it depends on start-up order. Passing the culture at each call is explicit.

TGEventValues has the same fault in its Vector3, Color and float getters, which call float.Parse and Convert.ToDouble without a culture, so I fix those too. Other numeric parsing in the project probably needs a look as well. A test should set the thread culture to de-DE, parse "0.5" into a float field, and check that the colour "255,128,0,255" comes out as about (1, 0.5, 0, 1).